On the residential control panel, the pressure, temperature, fan speed and valve position boxes stop following the board once their point is in manual. They keep the last typed or stale value. Just tabbing through an untouched manual box resends it, and a range warning can pop up for a box the user never edited. A rejected entry also stays on screen.

Every box should show the board's live value unless the user is typing in it. A value should be sent only when the user actually changed it. The other panel forms that take manual values should behave the same way.

Right now UpdateForm rewrites LPS1, HPS1, VaporLineTemp1, OutdoorTemp and the two fan speed boxes only while their A_ box is checked. The idea was to leave a manual value alone while it is being typed. The side effect is that in manual the box never again shows what the board reports. UpdateForm never refreshes the ManualPosition boxes from obj(70) and obj(71); only the CheckedChanged handler fills them when their A_ box is switched to manual. The Validating handlers make it worse. They check only that the A_ box is unchecked and that ValueInRange passes, so every focus change through a manual box sends its text again, even if nobody touched it. When the text is out of range, a message box appears, the old text stays, and it comes back on the next tab.

The real question is whether the user is typing, not whether the point is in manual. TextBox.Modified answers that. I'll have UpdateForm skip a box only while its Modified is set. The Validating handlers will go through one helper that returns False unless the box is modified and clears Modified either way, and only then applies the existing A_ box and range checks. After a rejected entry, the next refresh puts the board's value back. After an accepted one, the box follows the board again, which should now report the sent value. The fault cases still overwrite with "NC", now whenever the box isn't being edited. For ManualPosition, the refresh also stays off while A_EEV1 or A_EEV2 is checked, because in automatic the CheckedChanged handler sets those boxes to 0 and that should stick.

ShowAuto, ValueInRange, NumberKey, SendParameterBox, ShowParameterBox and the LED images are Shared members of this form. frmSetpointControl, frmIndoorFan and the other panels reach them through frmSeries_Residential. The new helper belongs next to them. Rather than add one more Shared member here, I'll move the whole group into General_Functions and drop the qualifier at every call site. ObjIndex goes with them as ObjectIndex, so I need to make sure that module-level function exists with the same Enum.Parse behaviour. frmSetpointControl's Setpoint_Validating also needs its Modified handling reordered so it is cleared before the range check. Its tank boxes and frmIndoorFan's FanSpeed should use the same helper.

PressureText, TempText and the inline superheat branch duplicate unit formatting that the shared Graph* helpers probably already cover, and the units labels duplicate the unit names. I'll switch to GraphPressure, GraphTemp, GraphTempDiff and the units functions. I still need to confirm that GraphPressure clamps at zero and rounds kPa the way PressureText did, and that GraphTempDiff leaves out the 32 offset. The pressure label will then read whatever the shared unit names give. The entry in InitUnitNames becomes "PSIG", so the form stops hard-coding "psig".

Some edge cases need care. In automatic, the helper still clears Modified, so text typed into an automatic box is simply replaced on refresh. The metric branch of Pressure_Validating still converts kPa to psig before sending, and Temp_Validating still converts °C to °F. The dP box keeps its raw psig difference.

A test should check these behaviours. A manual box keeps its half-typed text across refreshes. Tabbing through an untouched manual box sends nothing and shows no message. An out-of-range entry gives one message and then shows the board value after the next refresh. Manual boxes track new board values once editing ends. The ManualPosition boxes stay at 0 in automatic. The labels and values switch correctly with parameter bit 6,9.